The test for the mode builder on the seeded object type only checks the in-memory result. It confirms that the builder gives a new mode one section restriction per part, with all rights and the part's fields. It never saves the type or reads the mode back, so a builder whose restrictions get lost on save would still pass. The test should prove the restrictions persist, as a new session would see them. It should also leave the database as it found it and always close the form, document and session, even when an assertion fails.

Today the test logs in and opens the first seeded OBJECTTYPE through the GUI manager. It hosts the resulting OBJECTTYPEObjectControlTab in a form and adds a new OBJECTMODE row named "ModeBuilderTest" through FieldByName. It then makes the row's control the active item by invoking Common_OnItemSelect through reflection. A timer presses OK on the modal ModeBuilderForm while the toolbar's builder item is clicked. Afterwards it walks the parts by index and checks one restriction per part, with AllowRead and AllowEdit true and the field count matching. Nothing is saved, so the only thing verified is state held in memory. The close and logout at the end are skipped whenever an assertion throws.

What I want to show is that the builder's restrictions survive a document save and come back in a fresh session. The shape follows from that. In the first session I build and check as now, then call manager.DocumentSave(type), asserting true with LastError's message for diagnosis. Then I close the document and log out. In a second LogIn I load the same type by its ID and find the mode by name. I assert it has as many restrictions as the type has parts. Then I delete the row, cast to Row, and save again, so the seeded type does not gather test modes.

Because the mode is now persisted, a fixed name would collide across runs or with leftovers from a failed run. I generate a unique name from a GUID fragment and add a small static helper, Mode, that finds the mode by Name with SingleOrDefault. I keep the seeded type's ID as a Guid rather than the IDocumentInfo, since I need it again after the first session ends. I set mode.Name directly instead of going through FieldByName. I also save the new mode row on its own, asserting true, before wiring its row control. The builder then works on a row that already exists, which is probably closer to how a user reaches it. Whether the row save alone is needed is worth a look, but it should do no harm.

Both sessions go in try/finally. The form is closed, the document closed with DocumentClose(type, true), and the manager logged out even on failure. Otherwise a failed assertion leaves the document held and the session open for later tests. I move the control creation inside the first try so the form is always cleaned up. I loop over PARTCollection.Rows with foreach instead of by index, which reads more plainly.

Saving may reach code the in-memory path never touched. The row controls switch the thread to the manager's InterfaceCultureInfo, which the login form normally sets. In a test nothing sets it, so in LogIn I assign the current thread culture to it, with a comment explaining why. I still need to check whether anything else the login form normally does is needed before a save.

The test should pin down three things. In memory, each part gets exactly one restriction, with read and edit allowed and its field count. The save of the type succeeds. After logging in again, the mode found by its unique name has one restriction per part. The cleanup delete and save must succeed too, or the next run would inherit the row.